The board-layout HUD code gets its collaborators from the game session through accessors with one- or two-letter names. The code does it in the constructor, in Relayout, in LayoutBoard, in the card-space assignment and in the move-highlight path. It also counts and indexes the board's pile collections (tableaus, fans, foundations, cells, reserves) through methods with equally unclear names. That makes the code hard to read, review and change safely. I want these accessors to have descriptive names everywhere they are called, and the layout and highlighting behaviour must stay exactly as it is.

This class reaches almost everything through the session object stored in `this.game`. The constructor fills `launcher`, `cards` and `cardRenderer` by calling `e()`, `g()` and `H()`, and asserts after each one. Relayout bails out through `Log2.ReportNotSetup` unless `a(false)` returns a user whose `aGz` is set. LayoutBoard passes the tracker panel and effects to `F().A(...)`, which writes `Fm`, `FN` and `Fn` back into the rules object. ShowMovesForCard reads `bwg(false).Misc.ShowPlayableMoves`. The pile collections on `gen.Board` expose `A()` for their live count and `a(i)` for a single group. From the call site alone, none of these names tells you what comes back.

The assert messages and the way the results are used already show what each accessor means. `e()` is the game or program ("No program."). `g()` is the card system. `H()` is the deck factory behind `cardRenderer`. `a(false)` is the current user. `F()` is the modules object that does the margin computation. `bwg(false)` is the options. So I'm renaming the accessors at the source to GetGame, GetCards, GetDeckFactory, GetUser, GetModules and GetOptions. On the collections, `A()` becomes GetCount and `a(i)` becomes GetGroup. I prefer this to writing local comments or wrapper helpers in this one class. The same session accessors are called from the Solitaire core setup, the main menu screen and the other HUD animation code. One rename at the declaration fixes every caller. Local wrappers would leave the unclear names in place everywhere else.

Because these are renames of shared members, every caller has to change together or the build breaks. The other callers also hit neighbours that need meaningful names: `D(false)` for the windows, `k()` for the card loader, `Q().B()` for a gesture reset, and `C(false)` for extra saved data. I'll still need to search the whole project for leftover uses of the old names. Overloads need care. `a(false)` on the session and `a(i)` on a pile collection are different members on different types, so each call site has to be resolved by its receiver and not by text search. The same goes for `A()` on collections versus the `A(...)` on the modules object. The modules method keeps its name here, and so does the `A(...)` on the tracker panel. Field names like `aGz`, `aew.aFj` and `Fm`/`FN`/`Fn` also stay as they are for now. Their meaning is still unclear from this code, and guessing would be worse than leaving them alone.

Behaviour must not change. The margin comment still holds: the constructor seeds both margin inputs with 60. If TopMargin and LeftMargin were derived before LayoutBoard overwrites `Fm` and `FN`, both would come out as 30, because the margins are half the computed values. The group-id range checks keep their exact bounds: 200, 300, 10 and 100 plus the live count, with exclusive upper limits. Only the count call is renamed. The second foundation look still applies from id 14 when FoundationShowSpaces is 2. The reserve loop still runs up to `ClampReservedGroups(null)`, and it now fetches each group through the renamed indexer.

For edge cases, the order of the null checks in Relayout and in the constructor asserts has to stay the same. Relayout calls the user accessor twice, and both calls get the new name, so it doesn't look at two different objects. ShowMovesForCard still skips the highlight only on desktop or unset platforms when ShowPlayableMoves is off.

Most of the proof is that the project compiles. Beyond that, a test should pin down several things. Foundation, cell, tableau and fan ids at their bounds map to the right space type: the first id, the last id below base plus count, and the id at base plus count, which must fall through. Foundation ids from 14 upward get the second space when FoundationShowSpaces is 2. Relayout without a set-up user reports not-setup and returns early. The margins are half of whatever the modules computation writes into `Fm` and `FN`.